The update-check window in GalvaZa closes itself directly from inside its update-check completion handling. This happens in quiet mode, when no updates are found, and after the informational message. The window should still close in every one of these cases, but without tearing itself down while that handling is still running. A premature close can lead to errors or leave the caller in a bad state.

At present, when the update check completes, the form calls Close() right away. There are three such paths: the CheckAvailableUpdatesQuiet branch that sets IsAvailableUpdates and returns, an else branch after the update-availability handling, and the branch that may show an informational MessageBox first. This handler is probably an event or callback that runs during form loading or from a background worker's completion. Closing the form synchronously at that point disposes it while the call stack is still inside its own handler. In some cases, such as Load or Shown, that is invalid or throws.

I want the close to happen after the current message finishes, so I'll post it with BeginInvoke(new MethodInvoker(Close)) on all three paths. That is more reliable than moving the logic into another event. IsAvailableUpdates is set before the post, so the value callers read stays the same. A test should check that in quiet mode the form closes without an exception and that IsAvailableUpdates is true afterwards.